When the user picks a new input/output mode and something goes wrong, the failure never reaches the presenter's error handler. This covers missing event args, no single selected mode, no unique owning setting, a setting without ConfigurationId, or the orchestrator failing. The user gets no feedback. These failures should be reported through the same error handler as other presenter errors.

Today OnChangeInputOutputMode returns the option/async chain directly. It throws InvalidOperationException from ThrowIfNone and from the `?? throw` when no ModeViewModel is among the added items, and the doc comment says a setting without ConfigurationId also throws. Those exceptions, plus any fault from the orchestrator's Start, escape straight to whatever awaits the command. They bypass _errorHandler, so the user is probably never told the mode change failed.

Rather than adding try/catch blocks around each throwing step, I wrap the whole chain in the presenter's TryCatch and finish with MatchError sending the exception to _errorHandler.Send. This probably matches how the other handlers report failures, and it keeps the throwing validation steps as they are. The deferred lambda matters because the synchronous throws then happen inside TryCatch too. I also update the summary to say these exceptions reach _errorHandler. A test should drive the handler with null args, with no ModeViewModel, and with a setting lacking ConfigurationId, and assert that _errorHandler receives the exception and the returned task does not fault.